When no area list is passed, the car query's area fallback fails with an exception if the parameter dictionary lacks a CAR_BRAND_CODE entry. A missing brand should behave like a null brand and filter against an empty brand code instead of crashing.

In the fallback branch, used when no area list is given, the SQL filter is built with string.Format. It reads dicParam["USER_ID"] and dicParam["CAR_BRAND_CODE"] straight through the indexer, and it falls back to String.Empty only when the value is null. dicParam is probably a Dictionary, so a caller that never sets CAR_BRAND_CODE gets a KeyNotFoundException instead of the empty-brand fallback. The comment above the code says this outright. I want a missing key handled the same way as a null value.

I'll check ContainsKey inline and yield null when the key is absent, so the existing ?? String.Empty and the quote-doubling Replace apply without change. TryGetValue would also work, but it needs an out variable before the format call, and the inline form keeps the single expression. The USER_ID read is left as it is. The comment needs rewording so it no longer says a missing key throws.

A test should cover three cases: with no CAR_BRAND_CODE key, the SQL contains car_brand_code=''; a null value gives the same result; and a value that contains a quote comes out with the quote doubled.